The main shell window's navigation menu no longer lines up with the app's pages. The pages now live in their own Accounting, DalleVan and Voip areas and are created through dependency injection, but the shell still refers to the old pages location. Every menu entry should open its page: orders, customer and catalog sync, CRM to accounting, the accounting connection, API key settings, the Parsian Android (DalleVan) connection, VoIP status, settings and discovery, the test cloud, caller-ID status, general settings and About. Without this, users cannot reach these screens from the shell.

The shell window still imports EvroNex.App.Views.Pages and EvroNex.Core.Services, which no longer match where the pages are. The views now sit in EvroNex.App.Views.Accounting, EvroNex.App.Views.DalleVan and EvroNex.App.Views.Voip, plus the shared views, and they are built by the container. The window already has a Navigate method that takes the clicked sender and a factory, and it holds a _serviceProvider. So what is missing is a set of click handlers that route each menu button to the right view type.

I will add one small generic helper, Show<TView>, that passes Navigate a factory calling GetRequiredService<TView>. Each NavXxx_Click handler then becomes a single line. I prefer this to building views with `new` in each handler. The views probably take services in their constructors, and the DI registration should be the one place that decides how a view is built and how long it lives. I also prefer it to a single handler that switches on a button Tag, because that would hide a typo until runtime and is less clear.

There are two pairings to note. Orders opens SyncInvoicesView. Caller-ID status opens VoipStatusView, because the engine's status page covers the caller-ID device as well as the PBX. I will leave a comment saying so.

I still need to check a few other places. The Click attributes in the window's XAML must use exactly these handler names. Every view type used here must be registered in the DI list, probably where App.cs builds the provider; otherwise GetRequiredService throws when the button is clicked. The old usings have to go and Microsoft.Extensions.DependencyInjection has to be added for the extension method.

A useful test would build the app's service provider and resolve each view type that the handlers name. That catches a missing registration before a user clicks the button. It should also confirm that the caller-ID entry lands on the VoIP status page.